When an export file is given with a directory path, its version is read from the start of the whole path, not from the file name. A file such as LWC… in a folder is wrongly taken as version A and then rejected for line length. The version should depend on the file name only.

Right now `file` is checked as given. If its first three characters equal "LWC", or its first four equal "LOWC", ignoring case, the version is `ExportVersion.VersionC`. Otherwise it is `VersionA`, and version A then requires every non-blank line to be 200 characters long. Any caller that passes a full or relative path, which is probably the usual case, gets the drive letter or folder name in that prefix. So a real LWC or LOWC file is read as version A and fails the length check. The fix is to take the file name from the path with `Path.GetFileName` before matching the prefix, and to reword the comment to say "file name" instead of "path".

I am keeping the same length guards and the ordinal case-insensitive comparisons, so names shorter than the prefix are still handled safely. If the path ends in a separator, the name is an empty string, and that falls through to version A as before. Callers that pass a bare name get the same result as today. Tests should cover four cases: an LWC name inside a directory path, an LOWC name in lowercase with a path, a directory whose own name starts with LWC but holds a non-matching file, and a bare name.